While the user directory refreshes its mail-enabled user table, callers that read the user list at the same moment can get a table that is empty or only partly filled. They should always see either the old complete table or the new complete one, never a half-built one.

The refresh runs under lock(typeof(ActiveDirectory)), but readers use _users without taking that lock. The rebuild sets _users to a new empty Hashtable before the LDAP query and then fills it one user at a time. So any reader during that window, such as AllUsers, enumerates whatever has been added so far. Making readers take the lock would serialize every lookup behind a slow directory query. I will build a local Hashtable instead and assign it to _users only when it is complete. A single reference assignment means readers see one table or the other.

There is an edge case. When Hashtable.Add throws on a duplicate key, the refresh ends. With this approach the old table and _usersLastRefresh both stay as they were, so the comment needs updating. The test starts eight threads on a fresh directory, and each one reads AllUsers. Every thread should see exactly "ann,jo,kim", with no partial lists and no exceptions.